When a tutorial is started from the intro base's monitor while a tank semi-trailer sits on the rover's hook, the trailer is not set down properly while the tutorial runs. It should leave the hook, its tank panel should no longer be connected to the rover's panel, and its body collider should be switched back on, just like an ordinary drop. When the tutorial ends, the trailer should be back on the hook and connected to the rover again. Today the tank stays half-attached, which can leave stale rover links during the tutorial and after returning.

The release path in SemiTrailerData puts the hook back to a neutral state. It clears isUp and isPicking, nulls ConnectedObject and sets WhatIsConnected to Trailer.SemiTruckType.None. After that it resets the rover panel with changeSemiTruck(None), and only then calls trailer.AfterDropManageSemiTrailerType(), just before clearing the inventory. The method's name suggests it does the per-type cleanup after a drop. For a tank, that probably means cutting the TanksPanel's link to the rover's panel and re-enabling the trailer's own BoxCollider. I still need to read its body to confirm, but it probably decides what to undo from WhatIsConnected or ConnectedObject.

That ordering looks like the cause. By the time AfterDropManageSemiTrailerType runs, both fields have already been wiped, so it sees "nothing connected" and skips the tank cleanup. The tank ends up unparented, but its connectedRover still points at the rover panel and its collider may stay off. The fix I want is to call AfterDropManageSemiTrailerType right after isUp and isPicking are cleared, while ConnectedObject and WhatIsConnected still describe the tank, and drop the later call.

I could instead pass the type in, or cache the connected object in a local and clean up from that. But moving the existing call keeps one cleanup entry point and follows what the method expects. It does, however, move the cleanup ahead of the rover panel reset. What I need to check is whether AfterDropManageSemiTrailerType depends on anything set later in that method, such as the changeSemiTruck(None) reset or the welder poster toggle. If it does, moving it earlier could change behaviour for other trailer types. The inventory is nulled after the call both before and after the move, so anything that reads inventory still sees it.

For coverage I'll extend J58_TutorialReturn and not write a new test, because the case that matters is the tutorial round trip. J74_Trailers already builds a tank semi-trailer in TankTrailer. Making that helper internal lets J58 reuse it instead of copying the setup. In J58 I'll wire the rover panel the way J74's hook expects: parts, materials, RoverChangeBitController.RPC, the hook's animator and parts. Then I'll trigger the hook on the tank, change status, play PickUpHook, and assert that the tank's panel reports the rover panel as connectedRover before PrepareTutorial.

After the blend into the tutorial, the test should check three things: the tank has no parent, its TanksPanel has no connectedRover, and its BoxCollider is enabled. After TutorialEnding.Return, it should check that the tank's parent is the hook's ParentPoint again and that connectedRover is the rover panel again. The existing checks stay in place: tutorial mode, the emptied backpack, the saved completion, the autosave folder, and no logged exceptions. The no-exceptions check also guards the reordered cleanup against null dereferences on the restore path.